In ScrollViewHelper, the scroll-easing coroutine tracks how far the scroll position still is from its target in a local variable named only `a`. That name says nothing, so the loop's stop condition is hard to read. Rename it so the intent is obvious. Scrolling behaviour must stay exactly as it is.

MoveScrollCoroutine starts `a` at positive infinity so the first check passes. Each frame it lerps horizontalNormalizedPosition halfway toward scrollTarget, stores the absolute remaining gap in `a`, and yields. The loop ends when the position equals the target or `a` is no longer above 0.01. The comment already explains the halving and the 0.01 threshold, but the variable it relies on has a one-letter name. Calling it `distance` makes the condition read as "keep going while the distance is over 0.01."

This is a pure rename inside one method. The initial infinity, the lerp factor of 0.5, the strict greater-than against 0.01 and the equality check all stay as they are, so nothing else needs to change. No new test is strictly needed. If one exists, it should still confirm that a scroll from 0 to 1 stops within 0.01 of the target after the same number of frames.